The test classes for the steel and symbol commands (and the area-triangle tests) each carry their own private copy of a helper that lists the entities drawn in the current space. Several tests also repeat the same long expression for reading the groups in the drawing. The duplication makes the tests harder to read and maintain. Drawn entities and groups should be queryable in one shared, consistent way.

Today SteelTests, SymbolTests and AreaTriTests each define a private Drawn(Of T) that opens the current space's BlockTableRecord and filters its entities by type. SteelTests, SymbolTests and CommandTests also spell out, inline, how to open the group dictionary and turn each entry into a Group. I am moving Drawn(Of T) onto the AcadTest base class. Next to it I am adding a Groups() function that returns the groups as a list, so callers write Groups().Single(). A list, rather than a single group, fits the one-group assertions and still allows more.

The awkward case is AreaTriTests. Its copy of Drawn silently skipped _base, the line the test itself adds. Once everything uses the shared helper, that test has to exclude _base itself when it collects lines. Its "nothing drawn" assertion also becomes Assert.Single, because the base line is now counted. The tests themselves pin down the behaviour: they should still pass with the same expected geometry and group members.